Across the grid classes in the com.renvonix.ui.grid namespace, many small methods store a value in a throwaway local such as result, s, or obj and then return it on the next line. This pattern appears in the scroll bar wrapper's getters and in the MemberwiseClone and ToString overrides. It adds noise and makes simple delegating methods harder to scan. I want these methods to return the value directly, with behaviour, signatures and attributes unchanged. That keeps the namespace consistent and easier to maintain.

In this file the scroll bar wrapper's getters (getLargeChange, getMaximum, getMinimum, getSmallChange, getValue) each call the matching method on the wrapped scrollBar. Each one assigns the value to a local named result and returns it on the next line. There are two MemberwiseClone overrides, one in a nested type and one in the outer class. Both first call ObjectImpl.clone(this) and then stash base.MemberwiseClone() in a local before returning it. The nested type's ToString does the same with ObjectImpl.jloToString(this). None of these locals is read again or transformed, so they carry nothing.

My plan is to collapse each pair into a single return of the expression. I considered a shared helper or expression-bodied members, but that would change the file's style and touch more than needed. A plain return keeps every attribute, including JavaFlags and JavaThrownExceptions, and every signature exactly as it is. The one subtle spot is MemberwiseClone. The call to ObjectImpl.clone(this) has to stay first and stay a separate statement. That way any CloneNotSupportedException behaviour it carries still runs before base.MemberwiseClone(). Evaluation order is otherwise unchanged, because each expression was already evaluated once.

The same cleanup applies to the other grid classes, such as the exception factories, the recordset accessors, toRecPos and HighlightStyle's validity check. I'll handle those alongside this file and keep the clone ordering intact in each. A test should check that each scroll bar getter still returns the wrapped value. It should also check that cloning still calls ObjectImpl.clone before producing the copy, and that ToString output is unchanged.